The user business class no longer builds against the current shared libraries. The logging service's ErrorException takes its exception argument under a different parameter name now. The activity filter, card type, field value status and duplicate-object resource id members it uses have been renamed or moved. It also imports namespaces it does not use, and one helper name is probably ambiguous. The class needs to compile again while keeping its existing behaviour: logging and rethrowing, turning duplicate-object faults into ObjectAlreadyExistException, filtering users by activity, and validating user type and external id.

Right now the class calls LogService.ErrorException(ex: …) in every catch block. Those blocks log the exception and then rethrow it. It also refers to several members that have changed: ActivityFilter.IncludeInactive in the user search, ResourceIds.RalreRaMetadataCoreDBObjectAlreadyExistFault in the create path, CardTypeElement.CTUSER when building field definitions and MissingValueLevelCardException instances, and FieldValueStatus.modified in the user-type and external-id checks. Each of these fails to compile against the updated libraries. The work is mostly mechanical, but a few spots need care.

For the logging calls I keep the named-argument style and only change the name to exception:, leaving every call as a single argument. The baseline and EDT classes use a positional form, ErrorException(null, ex). Switching to that here would add a null first argument and make this file differ from its own pattern for no gain. The catch-log-rethrow structure stays the same, including the finally blocks, so this is a rename and nothing more.

The duplicate-object check moves to ExceptionConstants.ResourceIds.ObjectAlreadyExist. The baseline class moves to the same constant, so the two stay consistent. The EDT class still compares against a literal -108. I'm not touching it, but it probably deserves a look so all three agree. The behaviour around the check does not change: a match becomes ObjectAlreadyExistException carrying the user name, and any other DalvoviaException is logged and rethrown as it is.

The activity filter change is the one that affects behaviour. The search currently adds an activity condition whenever the filter is not IncludeInactive. Comparing against ActivityFilter.None instead is only right if None is the member that means "no activity restriction" in the new enum. If IncludeInactive still exists with a different meaning, the condition would change which users are returned. I need to check the enum definition and GenerateActivityFilterFieldValue before I commit to this. The comment just below still talks about IncludeInactive and should be brought in line with whatever the real member is. CardTypeElement.USER and FieldValueStatus.Updated look like plain renames. I still want to confirm that Updated is the status set when a field value is changed, otherwise the user-type and external-id validations would silently stop firing.

For imports, I drop the FolderSetup, LOVSetup, LOVValueObjects, Settings.Factories, Core.Search and ConditionFilter.Operators namespaces, which this class doesn't use. I add a using alias that pins MetadataBindingHelper to Business.MetadataBindingObjects.Helpers. The baseline class gets the same alias, which suggests the name probably now resolves in more than one imported namespace. An alias fixes that without fully qualifying every call. The other business classes need similar treatment: Components.User and UserGroup qualification, FieldNames.ModifiedOn, and removing their stale imports. I'll also search the rest of the project for leftover CTUSER, modified and ex: usages.

As for tests, a build is the first check. After that, tests should cover four things. A duplicate-user create should surface ObjectAlreadyExistException naming the user. Another DalvoviaException should come out unchanged. A user search with the "no restriction" filter should return inactive users, while the active-only filter should exclude them. Changing FISHUSERTYPE or FISHEXTERNALID should still run the external-id and password validations, producing MissingValueLevelCardException with the USER card type string.